The shape comparison manager and nearby code carry terse or misleading names and a bit of dead syntax. These make the subscription setup, XML loading and file-observer error handling harder to read than they need to be. The composite of constructor subscriptions is called `c`. The error handler for analyzer B's file observer is named as if it served a generic observer. The bar-graph config loading has redundant `?? null` fallbacks. Similar cryptic locals (`xy`, `pVm`) appear in related files. I want these cleaned up so the code says what it means, with no change in behavior.

In the constructor, every long-lived subscription goes into a CompositeDisposable held in a local named `c`, which is then assigned to the `subscriptions` field. These include the compare-mode reset of B, the coupling rebuild on either controller's CanAnimateState, the throttled GroupThresholdState regrouping, the MacTable update regrouping, and the three color band links. The name `c` tells a reader nothing, and it sits next to comments that carefully explain most of the subscriptions. I'll rename it to `disposables`. That matches what the object is and reads naturally in each `Add` call. I'll keep it a local assigned at the end rather than adding to the field directly, so the ordering and the single assignment to `subscriptions` stay exactly as they are.

In the XML loading path, each ThreeDBargraphConfig.FromXml call receives `xRootElement.Element(...)?.Element("ThreeDBargraphConfig") ?? null`. The null-conditional already yields null when the outer element is missing. `?? null` therefore does nothing, and it suggests to a reader that something clever is going on. I'll drop it from all three calls (A, B and Both) and leave the outer `?? new()` fallback untouched. The argument passed is identical in every case: null when either element is absent, the element otherwise. FromXml's contract doesn't need to change.

The file observer for analyzer B subscribes with an error callback named `onErrorObserverB`. Its log message already says "FileObserver B", and its counterpart for A logs "FileObserver A". So the method is specifically about the file observer, and the name should say so. I'll rename it to `onErrorFileObserverB` and update the Subscribe call that references it. The A-side handler's name I'll still need to check. If it follows the old pattern, it should be renamed the same way so the pair stays symmetric. Either way I must make sure no other call site in the project still uses the old B name, or it won't compile. Since the method is private, the search stays within this class.

The same kind of cleanup belongs in nearby files. In the load helper, the parsed XElement is called `xy` and becomes `xml`. It is passed straight to ShapeComparisonManager.FromXml, and the context fallback to a FileStorageContext built from the file path stays as is. In the view's export sizing, `pVm` becomes `presenterViewModel`. Both are local renames with no effect outside their scope.

There are no real edge cases here because nothing observable changes. The risk is only mechanical: a missed reference after a rename, or accidentally altering an expression while editing the FromXml lines. For the latter I'll compare the three lines carefully. Each must keep its own id constant, the "ThreeDBargraphConfig" child name, the context argument and the `?? new()` default.

Tests don't need new behavior coverage, but existing ones should pin down that nothing moved. Loading a saved comparison with and without each bar-graph config element should still produce default configs where elements are missing. Changing the Both color band should still propagate to A and B and settle. Disposing the manager should still tear down all constructor subscriptions. A build with no warnings about unused members confirms the renamed handler is wired in.